All of a button's tap behaviour lives in UIButton, the type every popup handler receives. It is wanted as a general base other buttons can build on. Existing buttons, prefabs and handlers such as the forge, treasury and confirm popups must keep working unchanged.

Today UIButton is a MonoBehaviour with a settable Disabled flag and a private OnClicked. Unless the button is disabled, OnClicked sends OnGUIButtonPressed and then OnGUIButtonClicked upwards with itself as the argument. Both sends use DontRequireReceiver. I want that behaviour in a base class of its own, with its summary and code kept word for word. UIButton then stays as an empty subclass documented as the button the UI handlers are written for, and its UnityEngine using is dropped. I keep the name UIButton rather than renaming it. Serialized components in prefabs and every OnGUIButtonClicked(UIButton) handler depend on that type.

At runtime the argument passed upwards is still the UIButton instance, so those handlers keep matching. One point still needs a look: SendMessage("OnClicked") must still reach a private method declared on the base class, and the forge tests send exactly that message. Tests should pin down several things. A tap on an enabled UIButton reaches a parent's OnGUIButtonClicked. A disabled button sends nothing. Disabled stays readable through UIButton, as the forge tests' btn_trade checks rely on.